The screens no longer compile against the current JaldeBex rendering and GUI library. The old `ImageType` members the screens use to create entities are gone: `BACKGROUND`, `PIECE`, `Sprite`, `CENTERZINDEX` and `Image`. The library now distinguishes images by what kind of asset backs them, not by their role on screen. `ElementState` and `Direction` members are now PascalCase. `ScreenUpdate` is a type to import statically, not a namespace. Bring this screens file, and the other screens, up to date so the game builds again and every background, popup, card and button still draws and navigates as before.

This file holds several screens. Each one pushes entities into `LayeredEntityList` through `new JaldeBex.Rendering.Entity(...)`, and the third argument is an `ImageType`. The values passed today describe role or layer: `ImageType.BACKGROUND` for the full-screen rules page and the "TrollBridgeLarge" art, and `ImageType.PIECE` for the "PopupBackground1" and "PopupBackground3" panels. The game-over screen also sets `mainMenu.State = ElementState.SELECTED` and links the buttons with `AddSibling(..., Direction.DOWN)` and `Direction.UP`. At the top it imports `JallaNo.JaldeBex.GUI.ScreenUpdate` as a namespace, along with `CybeRix.Animation`.

The library has moved on, and none of these compile any more. `ImageType` now describes where the pixels come from, either a `SpriteFrame` from the packed atlas or a plain `Texture2D`. The enums `ElementState` and `Direction` follow PascalCase. `ScreenUpdate` is now a type whose members the screens use unqualified, so it has to be imported with `using static`. I also intend to drop `using CybeRix.Animation`. I expect nothing in this file depends on it, but I will confirm that with the build.

Renaming the enum members is mechanical: `Selected`, `Down`, `Up`. `ImageType` is not, because the old values don't map one-to-one onto the new ones. The tempting shortcut is to map every old value to one new value, but that would send an asset down the wrong loading path, and the lookup would probably fail or draw nothing. I map each asset instead. The rules page and "TrollBridgeLarge" were `BACKGROUND`, and they are probably frames in the texture-packer atlas, so they become `SpriteFrame`. That matches how the buttons here already fetch "MainMenu" through `Texture<SpriteFrame>`. The popup backgrounds, `PopupBackground1` and `PopupBackground3`, become `Texture2D`. I keep that consistent wherever `PopupBackground3` appears in other screens, even where it was tagged `CENTERZINDEX` or `Image`. The card images and coins elsewhere were `Sprite` and become `SpriteFrame`. Every other constructor argument stays as it is: position, rotation, the z-value (0f, -1.0f or 100f), scale, effects, colour and the trailing `true` flag. The layering and placement should therefore look unchanged.

One edge case concerns behaviour the old enum may have implied. If `BACKGROUND`, `PIECE` or `CENTERZINDEX` once influenced draw order or centring, dropping them could shift what appears on top. As far as I can tell, draw order now rests on the z argument, which I am not touching. Still, I should eyeball the popups that stack a panel behind text labels, especially the `case 4` panel at -1.0f. The other case is the conditional rematch button. The sibling wiring only runs when `PlayAgainAvailable` is true and `playagain` is non-null. The rename doesn't change that guard, so keyboard and gamepad navigation between "MainMenu" and "PlayAgain" should behave exactly as before.

Beyond this file, the same pass has to cover every screen that imports `ScreenUpdate` or uses the old `ImageType`, `ElementState` or `Direction` names. That includes the coin, card, name-entry and popup screens that change alongside this one, and probably others. The compiler will find any I miss. It will not catch an asset given the wrong kind, so that needs a careful check.

For testing, a build of both the desktop and Android targets is the first gate. I would then check that each entity in these screens resolves its asset under the new kind: the atlas lookup for `SpriteFrame`, the texture load for `Texture2D`. A test should pin that each named asset yields a non-null image and that the game-over screen starts with "MainMenu" in the `Selected` state. It should also check that "MainMenu" and "PlayAgain" are siblings in the `Down` and `Up` directions whenever a rematch is offered.